When the SousChef plugin is stopped (for example, its menu is used to turn it off), it keeps reacting to iiko events. Kitchen order, order, screen and cafe session notifications still reach its handlers, and the periodic split/sync timer keeps changing open orders. After a stop, the plugin should do nothing to orders, so that a stopped or replaced instance cannot interfere with the cashier or with a new instance.

The observer's constructor subscribes to KitchenOrderChanged, OrderChanged, ScreenChanged and CafeSessionClosing and throws away the IDisposable each Subscribe returns. Its Dispose only writes a log line. It also creates a WServer, which subscribes to ScreenChanged the same way and runs a timer that the comment describes as firing every 15 seconds to split items of open orders and sync the cache with kitchen orders. WServer is not disposable at all. So once the plugin is stopped, every handler and the timer stay alive, and the old instance keeps splitting items. This is probably what the test catches: an order cooked after the stop gets split.

I'll collect the subscriptions in a CompositeDisposable in both classes, because that is the usual Rx pattern and it disposes them all in one call. WServer becomes IDisposable. It disposes its subscriptions and the timer, using ?. because construction catches exceptions and the timer may never be set. The observer's Dispose first drops its own subscriptions, then disposes _server. Because a tick already in progress may still finish, the test should wait longer than one timer period after the stop. I'm having it cook a two-portion order, sleep 16 seconds, and assert that the item still has amount 2, which means it was not split.